When a request in the exhaust throttle actuator test fails, OperationStatus still reports whatever value it held before. That can be zero or an earlier success, so callers mistake a failure for success. A failed request should leave its error code as the status.

Today, handleRequestError in ProtoOperation just returns true and drops the error items. The static operationStatus therefore keeps its previous value, which is either 0 or the last result from any instance. Callers that poll OperationStatus after a failed request probably read that as success, or as a stale result from another operation. The fix is to have the error handler write a code into operationStatus, just as the reply path does, rather than inventing a separate failure flag. I take the first IError found among errorItems.Values and cast its Code to uint. That cast relies on IError from Torlalor.CNL.Events, so I need that using.

First() throws if no IError is present. I should check whether the error path can ever arrive without one. Casting to uint assumes Code is never negative, and that is worth confirming too. A test should fire a failed request after a successful one and assert that OperationStatus equals the error's code, not the earlier result or 0. The doc comments on operationStatus and handleRequestError need updating to describe this.